The map-name length check in the save/load dialog is bound to TotalNumberOfLevels, so it silently shifts whenever the level count changes. The limit should be a fixed 30 characters, matching the existing "less than 30 characters" error message, whatever the level count is.

Right now the typed-name check accepts a name only if its length is greater than 4 and less than TotalNumberOfLevels. The error branch fires on length >= TotalNumberOfLevels and says "You must enter a map name with less than 30 characters". That is only correct because TotalNumberOfLevels happens to be 30. The constant's documentation says it sizes LockedLevelSpeedRun and drives InizializeSpeedRunData. It has nothing to do with file names, so changing the level count would quietly change the name limit. I'm decoupling the two by using the literal 30 in both the accept condition and the error condition. The comment that describes the rule is updated to match.

The same constant is also used for unrelated things: Menus.StartLevel after a load, and the PlayerClass constructor argument. Those sites get their own literal 30 as well, so TotalNumberOfLevels keeps only its real role. Its doc comment drops the PlayerClass mention. The boundaries stay the same. A test should show that a 29-character name is accepted and a 30-character name hits the "less than 30" message, and that a 5-character name passes while a 4-character one does not.